Some Milestone alarms, such as a "Camera moved" alarm, are never forwarded to Integriti. Alarms that arrive without any rule attached should still be logged, with the default alarm transition. Events without a source, and recorders that are not yet mapped, should not break processing of the rest.

The alarm handler reads the rule name with `alarm?.RuleList?[0]?.Name`. The null-conditional only guards against a null list. If `RuleList` is present but empty, indexing it probably throws, so the alarm is dropped before `LogAlarm` runs. Taking the first element with `FirstOrDefault()` covers both cases, and the name then falls back to `string.Empty`. `GetTransitionValue(ruleName, Transitions.AlarmTick)` is given AlarmTick as its default. I prefer this to an explicit count check because it keeps the existing one-line fallback.

Nearby code has similar weak spots. The generic-event grouping dereferences `Source.FQID.ServerId` without null checks, and the hostname match does the same. The catch block calls `connectionDetails.LoggingOracle` even when `connectionDetails` can be null, so it needs a fallback logger. The item-state lookup matches the server id against `FQID.ObjectId` and uses `SingleOrDefault`. It should match on `FQID.ServerId.Id` and take the first hit. In the test, I wait until a "Camera moved" review appears and assert that its transition is `Transitions.AlarmTick`. The harness fixture may still need such an alarm added; that needs a look.